Tests that need a running day each have to repeat the same chain of clicks through the start menu, city select, new-game start and the event popups. The chain is fragile and gets copied between tests. Getting into a playable day in any unlocked city should take one short call, so the new day-end tests stay readable.

Today the Harness can click, drag, run frames and collect exceptions, but it cannot get to a day in one step. Every test walks the menus by hand: the EnterGamePanel PlayBtn, the CitySelectPanel PlayBtn, then the NewGamePanel StartBtn. Any WarningPopup has to be closed, and the popup's clip has to play out before input reaches the kitchen. I'm adding a StartDay helper that takes a city number, defaulting to 1. It moves to that city by clicking the stepper's UpBtn city−1 times, which fits the way the selector works. Setting a selected-city field directly would skip the UI path the tests are meant to exercise.

The popups get closed in a while loop on Shown, not a fixed count, because a day can stack more than one. Afterwards the helper runs 2.05 seconds so the day popup's clip has finished. The helper only works if the city is already unlocked, so the tests set userCities in prefs before calling it. A test should check that a roach day and a quest-bearing day both reach a running kitchen with no exceptions.